GListBox's runtime item and tag classes store TagName, MemberName and Properties as plain objects. Code that treats them as text does not compile, or compares them by reference instead of by value. These fields need to be properly typed so that tag lookups and subscriptions match reliably.

Today the first nested class declares TagName as System.Object. Its Equals method already casts it to System.String for a case-insensitive comparison. The second class declares TagName, MemberName and Properties as System.Object too. Other parts of GListBox use these values as text. One calls StartsWith on a runtime item's TagName, which does not compile against object. Another compares a subscribed tag's TagName and MemberName to strings with ==. On object fields that is a reference comparison, so equal text can fail to match.

I could cast at every use site, but that spreads the same cast around and still risks a missed reference comparison. So I type the fields themselves: TagName and MemberName become String, and Properties becomes String[]. The cast in Equals then becomes a no-op. I still need to check every assignment to these fields, since anything storing a non-string value, or a single string into Properties, will now fail to build. A test should show that a subscribed tag with equal text and index is found, and that two runtime items differing only in TagName case are equal.